When the web settlement screen (frmLiquidacionWeb) opens on a machine with no WebView2 engine, all we get is a runtime-not-found message. We can't tell which address the screen tried to load. Without a browser, the screen should still visibly show the application address it was given, built from the configured web IP and port, so the setup can be checked.

Today the D28 test opens the global web settlement menu item and only checks two things: that frmLiquidacionWeb exists, and that Programa.Mensajes contains "WebView2RuntimeNotFoundException". So when there is no engine, the form's only observable output is that error. The URL it meant to open, made from APPWEB_IP, APPWEB_PORT and the MovimientosRecibos/LiquidacionGlobal path, is never exposed. That means nobody can check the address is composed correctly where WebView2 is missing.

I want the control named "Navegador" to take the address it is sent even without an engine, and to show it as its Text. The expected value is "http://127.0.0.1/MovimientosRecibos/LiquidacionGlobal", with no port segment. So I need to confirm how the form joins IP and port when the port comes from the test data set up by Maestros(), because an empty or default port probably should not add a colon. The form's navigation code and the fallback control will both need a look. In the new assertion I pass the Mensajes string as the failure message, so any unexpected error still shows up when the test fails. The form is still closed at the end of the test, as before.